When two devices link up for a local Bluetooth race, each side sends its player info right away, and a side that has not yet heard from its peer marks itself host. Both can end up as host, which breaks role assignment. The side that accepted the connection request should be host and speak first. The other should wait for the host's info, then answer once as guest.

Today `UILocalMultiPlayer.Update` sends `SendPlayerInfo()` as soon as `playerInfoSent` is false. Just before that, if `IsConnectionEstablished` is still false, it sets `IsHost = true`. Right after a link forms, neither device has parsed the other's info, so both usually take that branch and both claim host. The "first to speak" rule really depends on timing. A tie-break on names or message order would still be fragile. The accepting side is already known at one point, `ConnectToPeer`, so I set `IsHost = true` there. Update then sends only when `IsHost` is true, or once `IsConnectionEstablished` becomes true, which I expect `ParseOpponentInfo` sets after the host's info arrives. Update no longer assigns the role, and the doc comment needs to say the same.

The guest test should go through the real menu flow: MultiPlayer, Local, then Race. It should call `ConnectionEstablished("Alice")`, run one frame, and assert that nothing has gone out yet. After the host message with `H-1` is delivered, the guest must send exactly one reply carrying its selected car, its properties and `H-0`. The dialog should read "CONNECTED TO Bob". The shared guest helper that sets `IsHost = false` by hand probably also needs to establish the plugin link first, so later sends behave as they would on a real connection.